The sub-branch filter code uses a loop counter called `loinner`, which reads like an object under the project's prefix habit, where "lo" marks objects and "ln" marks numbers. Readers tracing how the branch and family/dealer/introducer clauses are assembled have to stop and check what it is. Similar misleading or throwaway local names, and unused row-count variables, sit in several other places in the project. I want these locals named for what they hold, following the prefix convention. The generated SQL text, the error messages and everything else the code does must stay exactly the same.

The block I'm looking at runs when `loLdcommon.gnSubho == 1`. It walks `loLdcommon.gaSubbranchho` with a counter and appends a `BRANCH_CD IN ('…')` fragment to each of three strings: `lcsubbrquery`, `lcCliclicquery` and `lcCurSubbrquery`. It puts " OR " between entries while the next one is non-blank. After the loop, if the counter equals the array length, all three get their closing parenthesis. A second loop then walks `gaSubbranchcode` with the same counter. It picks the column from whichever filter flag is set (`FAMILY`, `SUB_FAMILY`, `DEALER_ID`, `O.SBDCODE`, `TEAM_LEADER`, `INTRODUCER_ID`, or `BROKER_ID` as the fallback), builds `lcCurCliclicquery` the same way and closes it the same way. The logic is fine. The problem is the counter's name, `loinner`. It is an integer index, but the "lo" prefix says object everywhere else in this code: `loLdcommon`, `loTran`, `loDt`. "inner" also suggests a nested loop, and there isn't one.

I'll rename it to `lnIndex`, matching the "ln" numeric prefix. I'm choosing a rename over restructuring the loops, for example into a `for` loop or `string.Join`, even though the code invites that. Both loops end in a way that depends on the counter's final value. The closing ")" is appended only when the counter reached `Length`, and the blank-entry branch inside the loop handles its own closing. Rewriting the loop shape would risk changing exactly where parentheses land, and this change is meant to have no behavioural effect. The counter starts at 1 and is immediately set to 0, and it is reset to 0 twice before the second loop. I'll leave those assignments alone, so every statement maps one-to-one onto its predecessor.

The rename has to be complete. Every read and write of the counter must move together: the while conditions, the array subscripts in all three branch fragments and all seven column branches, the `+ 1` look-ahead checks, the increments, and both after-loop length comparisons. A stray old name would fail to compile, so the compiler catches the omission. What it won't catch is accidentally pointing a subscript at the wrong array, so I'll read each loop through once after the edit.

The same cleanup is going on elsewhere. In the exception handler, `lccase` becomes `lcLocation`. In the trade-file insert, `lccmd` becomes `loCommand`, since it's an `OracleCommand`, and `prmObj1`…`prmObj6` become names matching the parameters they bind. The Oracle parameter name strings, including "prm_fiancialyear", stay as they are because they must match the procedure. A `DataTable` named `loDtema` becomes `loCancellations`. Several `Fill` calls assign their row count to `nrows`, `intval`, `lnresult` or `lnResult` and never read it. Those calls can just discard the return value, because the following code checks `Rows.Count`, reads `Rows[0]` or returns the table anyway. Removing the assignment leaves the `Fill` call itself in place, so the data loading doesn't change.

The edge cases are in the parenthesis handling. One case is a list where every entry is non-blank, so the loop runs to `Length` and the after-loop check closes it. The other is a list with a blank entry after a real one, where the inner else branch deals with it. I'm not changing either path, only the name they use. Which filter flag wins is decided by the order of the else-if chain, and that order stays as it is.

A test should build `loLdcommon` with a known `gaSubbranchho`, a known `gaSubbranchcode` and each filter flag in turn. It should then assert that `lcsubbrquery`, `lcCliclicquery` and `lcCurSubbrquery` come out byte-for-byte identical to what the current code produces. It should cover a list with no blank entries, a list with a trailing blank, and a single-entry list. For the other files, it's enough to check that the stored-procedure parameters still bind under the same names and values, and that the empty-result paths still return null and set the same `gcErrormessage`.